The Lua glue classes for DragGesture, DragGestureChanged and DragGestureEnded, and the other glue classes built the same way, still point their callbacks at Peltabex.Lua.LuaInterop. The Lua interop layer they need to bind against is Highrise.Lua.LuaInterop, which holds the State pointer type and the MethodDelegate callback type. The glue should refer to that interop type everywhere: in its imports, in every callback signature, in the callback attributes and in RegisterType. The goal is that the glue builds, and that the native Lua side keeps calling these callbacks correctly under IL2CPP.

Right now every glue class in this file brings in Peltabex.Lua.LuaInterop with a plain namespace using. Every callback then spells out the full name, taking Peltabex.Lua.LuaInterop.State* as its only parameter and carrying MonoPInvokeCallback(typeof(Peltabex.Lua.LuaInterop.MethodDelegate)). That covers New and its two numbered overloads, the Instance_ methods, the __tostring metamethods and the get_/set_ property accessors. Each RegisterType takes a Peltabex.Lua.LuaInterop.State* too. The bodies are trivial: they return 0 and RegisterType is empty. So the only thing tying these classes to the interop layer is the type names.

The interop they need to bind against is Highrise.Lua.LuaInterop, and State and MethodDelegate are nested inside it. LuaInterop is a type rather than a namespace, so a plain using directive cannot import it. A using static directive brings its nested types and static members into scope, so I switch to using static Highrise.Lua.LuaInterop. I keep the Peltabex.Client and Peltabex.Lua imports, and the Logic.Gesture import this file needs for the gesture types. Whether anything in the glue still uses Peltabex.Lua directly needs a look before anyone considers dropping that import.

For the signatures and attributes I could lean on the new static import and write plain State* and MethodDelegate. I keep the fully qualified Highrise.Lua.LuaInterop.State and Highrise.Lua.LuaInterop.MethodDelegate instead. That matches how the file already writes these names. It also avoids any clash if Peltabex.Lua declares its own State, MethodDelegate or LuaInterop. And it keeps the MonoPInvokeCallback typeof argument pinned to exactly the delegate type the registration code hands to native Lua. That matters because IL2CPP uses this attribute to emit the reverse-callable stub. If the attribute named a different delegate than the one used at registration, the build might still succeed and the call from native code would fail at runtime, much as the doc comment on New warns for a missing attribute.

One edge case is the static import itself. It pulls every static member of LuaInterop into scope in these classes. Names such as New, get_position or RegisterType are declared in the classes themselves, and class members take precedence over static-imported ones. Still, any unqualified call inside these glue classes is worth checking so it doesn't silently bind to an interop method of the same name. The numbered overloads, New13485706592158285619 and New9566527900723955116, keep their names. Nothing about their pairing with the _New_ entries described in the comments should change.

The same rename has to be applied across every other glue class in the namespace that follows this pattern. That includes the Enum wrapper with its Static_GetNames and __tostring overloads, EntityDiagnostics, and the Easing class with its Static_Back, Static_Bounce and Static_Circle callbacks. It also includes any caller that passes a Lua state pointer into these RegisterType methods, since that caller has to supply a Highrise.Lua.LuaInterop.State*. After the sweep, a search for Peltabex.Lua.LuaInterop should come back empty, and the project should compile cleanly.

A test should pin down that each glue class compiles against Highrise.Lua.LuaInterop. It should show that calling RegisterType with a real Lua state registers DragGesture, DragGestureChanged and DragGestureEnded under their LuaName values without error. A script should then be able to reach at least one callback through native Lua, for example tostring on a DragGestureEnded or reading its cancelled property. Running that on an IL2CPP build, not only in the editor, is what proves the MonoPInvokeCallback attributes point at the right delegate type.